The set-password page writes its model and the security-question picklist straight into an inline script as JSON. A string containing angle brackets, an ampersand or quotes can end the script block early and break the page. The embedded data must stay inside the script.

Today the SetPassword view writes Html.Raw(JsonObject.Serialize(Model)) and the serialized SecurityQuestions picklist data into its ResetPasswordController script. Serialize uses the shared Settings, which only sets DateParseHandling, so characters like < and > pass through unchanged. A value containing a closing script tag would end the block in the HTML parser. I don't want to change Serialize itself, because it probably also feeds API responses and stored JSON that expect the current output.

So I am adding a sibling method, SerializeForScript, with its own settings that use StringEscapeHandling.EscapeHtml. It escapes <, >, &, and both quote kinds inside strings as \u sequences. JavaScript reads these back as the same characters, so the Angular code gets identical values. One thing I notice: ScriptSettings does not carry DateParseHandling.None. That setting only affects parsing, so serializing should be unaffected. Every other view that embeds JSON in a script should switch to the new method too: Import, ChangePassword, EventHandlerManager, TestControls, the layout record and the grid helper. A test should serialize a string containing a closing script tag, an ampersand and quotes, check that no raw < or > appears in the output, and check that the output still parses back to the original string.